The matrix-emitting code is cluttered with redundant `(object)` casts: a double cast `(Mcd.MatVal)(object)` on the transposed matrix, and `(object)` wrapped around `rows(...)` and `cols(...)` just before `.ToString()`. These casts add nothing, make long expressions harder to read, and hide what types are really involved. I want them cleaned up with output exactly unchanged.

In the matrix branch, the row split casts `Efi.Matrix.transpose(mat.Field1)` first to `object` and then to `Mcd.MatVal` before calling `PackObjects()`. The default XML branch builds the `rows` and `cols` attribute strings by boxing `McdRun.values.rows(...)` and `cols(...)` to `object` and then calling `ToString()`. Neither intermediate `object` cast changes behaviour. A direct cast to `Mcd.MatVal` gives the same runtime check. `ToString()` is virtual, so it should give the same text whether called through `object` or on the value directly. The one thing I still need to confirm is that `transpose` returns a type the compiler will cast straight to `Mcd.MatVal`. If its static type were unrelated, the inner `(object)` would be required. I'll let the build settle that. The same tidy-up is going on in neighbouring files: dropping `(object)` on cons fields and `map` results, and renaming temporaries.

I am deliberately not restructuring anything else. The `partition`/`vfrom` logic, the "pattern match exception" case, and the attribute list stay exactly as they are, because this is a readability change and nothing more. A test should emit a non-square matrix in the XML form. It should check that the `rows` and `cols` attribute values are unchanged, and that the body and the row-by-row output come out in the same order as before.